With the block roof style, a house's mesh is allocated more space than the roof builder fills, so the mesh ends up with spare, unused vertices. Every roof style should produce a mesh whose counted size matches exactly what gets built.

In HouseBit's counting pass, the roof ring adds pointsInRing faces, pointsInRing * 2 triangles, pointsInRing * 6 triangle points and pointsInRing * pointsInRing vertices. When roofStyle is block, it then adds that same full ring budget a second time. The block roof only closes its ring with a single cap face, the way the flat roof does. So the doubled allowance over-counts, and the buffers keep vertices that are never written. The fix is to make the block branch count one cap: one face, 2 triangles, 6 triangle points and 4 vertices. I keep the branch in place rather than folding block into another style's counting, because the extra cap is real geometry. I also add a short comment there saying why.

For the test, I want a theory in HouseBitTests that runs every roof style: flat, point, horz, vert and block. Each case builds a fresh house and uses the existing AssertNoSpareVertices helper. That pins the count and the build together for all styles, so the block fix is checked. It also guards the other styles against the same kind of drift later.